On a new PC pier, entering the pile column counts on the basic-conditions page and opening the schematic before visiting the superstructure page leaves the pier-cap and hollow-girder tables out of step with the columns, so the drawing can fail. They should follow the column counts immediately.

In this routine the hollow-girder count is set from Num as Math.Max(Num - 1, 0), and Blgdata.Horo is resized to match. The girder lengths, though, are read from Blgdata.Kihon.T_Kui or Y_Kui, depending on UkehariPos. For a new pier those stored pile arrays are probably not yet sized or filled for the new column count when the routine runs early, so reading Pos inside the loop can go out of range or give wrong spans. The routine already has T_Pos and Y_Pos at hand, probably built from the same HoHP/HoTP column data as KP. Taking spans from those keeps girder lengths and girder count tied to one source, instead of patching Kihon first. The main form also has to call this routine right after it sets Blgdata.Num, so the tables exist before the schematic reads them.

A test should start a new PC pier without piles, enter columns 3 by 2 on the basic page, and open the schematic. It should check that frmMSK_Flg is 1, HNum is 2 and the pier-cap Dn array holds 4 entries. With a single column, HNum stays 0 and the loop must not run.